Small cleanup in the text and event managers. The editor-time localisation path hardcodes the folder name "Localisation" instead of using the shared system-settings name, so the two could drift. A trigger list in the event dispatcher also carries the unclear non-English name `liste`. Both should read consistently.

In WbTextManager, when the application is playing, the language file path comes from WbSystemSettings.getLocalisationPath(). In the editor, though, the path is built by hand from Application.streamingAssetsPath, a literal "Localisation" folder name and LANGUAGE_FILENAME. If the folder name ever changes in settings, editor loading would quietly look in the wrong place. I'll use WbSystemSettings.LOCALISATION_FOLDERNAME in place of the literal. I need to confirm that constant exists and is public. If it doesn't, I'll add it, and getLocalisationPath should probably use it too. The separators and the rest of the path stay as they are. I'm not switching the editor branch to getLocalisationPath() itself, because that may depend on runtime state.

In WbEventManager the copied trigger list is named `liste`. I'll rename it `triggers`. The defensive copy stays, so triggers that unsubscribe during dispatch remain safe. A test should check that the editor-time path still resolves to the same file, and that event dispatch still calls the registered triggers.